Several UI tests each carry their own copy of the same setup. One copy puts the data files the pages read into the program folder and records which files it added, so they can be deleted afterwards. Another saves a start pattern for the page to open. The test for the pattern page's e-mail needs this same setup as well. I want one shared setup that all of these tests use, so that a change to it only has to be made once.

At the moment the ReportTests constructor works out the test assembly's own folder from CodeBase. For each data file that is not yet under AppPath(), it creates the folder, copies the file over when the test folder has it, and adds the path to `added` so it gets cleaned up later. That list includes Patterns.xml, which the pattern page creates. FileMenuTests repeats the same loop, except that it leaves out the `.Replace("\", "/")` on the directory name. It also builds the "Start Pattern" inline. The reason for this setup is that AppPath differs from the test folder under the test host. The new e-mail test would make this the third copy.

I'm moving the loop into the PageDriver module as CopyToAppPath. It takes a ParamArray of relative paths and returns the list of paths it added, and ReportTests will AddRange that result into its existing `added` list. I keep the Replace variant, because FileMenuTests then picks it up too, and it's the form ReportTests already uses. The shared helper uses the PageDriver assembly to find the test folder, which should be the same test assembly. A file is recorded in the list even when the copy isn't made, so a Patterns.xml created later still gets removed. The start-pattern setup moves into the same module as well. The ReportTests comment gets shortened so it only notes the Patterns.xml cleanup. What the tests should pin down is that the pages still find their data files and that nothing is left behind in AppPath once they finish.